The comments on the fader preview drawing in the options dialog are wrong. They say both fade lines scale against numFaderStart, and their worked examples use Start values. The code actually divides by h, the largest of the three fader values. Anyone who tunes the preview from those comments will get confused. The comments should describe the real scaling, with examples that check out.

DrawFaderPic works out where the fade-in reaches full level as the border plus xa times numFaderInSpan.Value / h, minus 2. It works out where the fade-out begins as xa minus xa times numFaderSpan.Value / h, minus the border. The divisor is h, the largest of the three values, not numFaderStart. Yet the summary names numFaderStart, and both inline examples quote Start 10000 and large span values as if Start were the divisor. The arithmetic in the examples happens to come out right, but only because the numbers were chosen so that Start is the largest. A reader would take away the wrong rule. I'll reword the summary to say the lines scale against h. I'll restate the examples with small values in terms of h: width 200, InSpan 2, h 10 gives 10 + 40 − 2 = 48, and Span 5, h 10 gives 200 − 100 − 10 = 90. These still match the formulas with a 10-pixel border.

This is documentation only, so the drawing code stays as it is and its behaviour does not change. Nothing new needs testing. In the same pass I'm also rewording a comment in the update-check test so that it says plainly there are three checks, one at start and then two from Check Now, matching its loop from 1 to 3.